This file imports BRIDATO.DiaClient.Gestion.Communication and BRIDATO.Utils.Divers.Constantes but uses neither. Other files across the solution carry the same kind of stale imports. The file should compile against only what it needs, so namespaces can be reorganised or removed without needless breakage.

The file's header imports several BRIDATO namespaces. Two of them, BRIDATO.DiaClient.Gestion.Communication and BRIDATO.Utils.Divers.Constantes, are probably never referenced in the body. The rest are still in use: Gestion, the OAuth enums, EspaceClient, the Qonto models, SQL and Util. Stale usings like these tie the file to namespaces that are being moved or dropped elsewhere. In related files, Gestion.Connexion.Enum is replaced by the root Gestion namespace, and some types get explicit aliases. Leaving the two here would create a false dependency that breaks the build once those namespaces disappear.

The fix is to delete the two directives. I still need to confirm that no type, constant or extension method in the file resolves through them; a missed extension method would only show up at compile time. If a type does come from one of them, an alias or a fully qualified name is better than keeping the whole import. Behaviour does not change, so the test is a clean build with no new ambiguity errors.